The curve style components ignore their font input. Whatever curve font a user connects, the resulting IfcCurveStyle always has no font. The font given to both the named and the unnamed curve style components should end up as the style's font, so that the exported IFC shows the intended line pattern.

At present the named curve style component reads name, visibility, width and colour, but never reads input 2. It then builds IfcCurveStyle with null in the font slot. The unnamed variant behaves the same way: it skips input 0 and also passes null. The cause is simply that the font input is never read. The fix is to read it as a GH_IFCEntity and pass its Value into the constructor. I cast the value with `as IColoured`, which is the type the font slot seems to accept. An entity that is not an IColoured then yields null instead of throwing.

When nothing is connected the font variable stays null, and I guard that case so the behaviour matches today's. The width rule stays the same: only a positive width is set. Visibility is still read and still unused. The named and unnamed components need the same fix. A test should append a PresentationNamedItem to the unnamed component's font input and check that the style's SourceIndex equals the font's Index.